When the sign-in server can't be reached, "Change password" and "Get verification code" on the reset-password form never stop. Each failed request sets the fallback flag and calls the same handler again, which fails the same way. The form locks up or overflows instead of giving up. After one retry the click should return, with the failure logged.

Today the catch blocks in buttonChangePassword_Click and buttonGetRegiste_Click of EmailFormResetPassword do the same thing. They set Public.IShttp to true, call their own handler again and then log. The intent is a single retry on a different transport. Nothing checks whether that retry has already happened, though, so an unreachable host produces unbounded recursion. I'll guard the retry on the flag: only when IShttp is still false does the handler set it and call itself, and the log line still runs every time. That gives exactly one retry per click. I'm keeping the existing flag as the marker rather than adding a depth counter or a new field, because it already means "fallback in use". Other forms probably share this retry pattern and still need a look.

The test should point ServerUrl at a loopback port that was just freed, so the connection is refused. It should fill in valid fields so validation passes and the request is really attempted. Then, for each handler, it resets IShttp, invokes the handler, and asserts that the handler returns with IShttp true. Afterward it restores the URL and the flag.